The search-condition user control (LSR000C010) does not line up with the shared XCM library. Its logging calls use log-level names, and its clear routine uses a Like-control matching option name, that do not match what the library's enums are probably called. The control fails to build, and so does everything that hosts it. It should compile against the current XCM definitions. Routine method-entry messages should log at debug level. The F10 tab-switch should log at the normal level. Clearing a Like field should still reset it to forward matching.

Almost every method in this control starts with a log call: `CType(Me.TopLevelControl, XCM.frmBase).log(...)`. Examples are `ExecuteFunction`, `Clear`, `setCondition`, `findControl`, `checkControlEmpty`, `setTitle`, `getTableFromRows`, `chkChecked`, `getResult_Dsp2`, `ClearControlValue`, `StaffFormProc` and `ProcessCmdKey`. All of them pass `XCM.clsSysMst.logLevel.Debug`. `F10KeyProc` passes `logLevel.Info`. In `ClearControlValue`, an `XCM.BT_Like` is reset with `XCM.BT_Like.Enum_MatchingCriteria.ForwardMatch`.

The problem is the names, not the logic. Other forms in the project use several different names for the same levels: `LOG_LEVEL_DEBUG`, `TRC`, `DBG`, `Info_L1`, `Info_L2`. They are all being brought onto `logDBG` and `logNML`. That strongly suggests `clsSysMst.logLevel` actually defines `logDBG` and `logNML`, and that names like `Debug` and `Info` are not members. `ForwardMatch` on `Enum_MatchingCriteria` is probably the same kind of mismatch, and the library's member for forward matching is probably `cForward`. I'll open the XCM enum definitions to confirm both before relying on this. If that holds, this file fails to compile, and any form that places this control fails with it.

One alternative would be to add `Debug`, `Info` and `ForwardMatch` as aliases inside the XCM enums, so this file builds unchanged. I'd rather not. The other forms are being moved onto the library's canonical names. Aliases would add a second set of names to a shared library and hide exactly the drift that caused this. A local constant or wrapper in this control has the same drawback. So I'll use the library names directly.

The mapping needs some judgement, not just a rename. `Debug` maps to `logDBG`, which is plain. For `F10KeyProc`, `Info` maps to `logNML`. F10 is a deliberate user action that cycles the tabs 0→1→2→0. The button-click handlers elsewhere are also logged at `logNML`, so this matches. Everything else here is internal plumbing and stays at `logDBG`. That includes `ProcessCmdKey`, which fires on every command key, and the recursive `chkChecked` and `ClearControlValue`, which fire once per child control; those would be noisy at a higher level. For the Like control, I need to confirm that `cForward` really means forward (prefix) match in `BT_Like`. If the enum has several options with similar names, picking the wrong one would quietly change how cleared search fields behave.

Some things stay as they are. Every method still depends on `TopLevelControl` being an `XCM.frmBase`, and the existing comment warns that the log call throws otherwise. Nothing else in these methods changes: the early `Return Nothing` in `getTableFromRows`, the `DateValue = Nothing` reset, and the combo-box handling all stay. Beyond this file, I should search the whole solution for any remaining `logLevel.Debug`, `logLevel.Info` or `ForwardMatch` references. The related forms are being aligned in the same pass, for example `LST010F010` (log levels and `Enum_FormReturn.OK`) and `PRINELIN010F020` (log levels, `Enum_FormReturn.OK` and `SEARCH_MAXCNT`). A partial rename would still leave the build broken.

For verification, the solution has to build cleanly first. Then, on a host form built on `frmBase`, I'd check three things. Calling `Clear` on a tab holding a `BT_Like` should leave its `MatchingCriteria` equal to `cForward`. Pressing F10 should write a `logNML` entry and still move through the tabs in order. With logging set above debug, the method-entry messages from `findControl`, `ProcessCmdKey` and the others should probably not appear, though I'd confirm how the logger filters levels.